The report viewer tests only check what ChargeReportItem displays. Its 导出 (export) and 打印 (print) buttons go untested. A test should export the shown rows to an Excel file through the file dialog and check the file's contents, and it should also check that print preview opens.

The report viewer tests need to answer Mono's save dialog and then read back the exported workbook. ExcelTests already has both pieces. FileDialog(path) returns a handler that types the path into the dialog's file-name box and presses accept. ReadBook(path) opens the file with WorkbookFactory and returns its rows as string arrays. Both are private static, so no other test class can call them. I could copy them into the report tests, but two copies of the dialog-driving logic would drift apart. Widening both to internal keeps one implementation and exposes nothing outside the test assembly.

The new viewer test then clicks BtnExport with ExcelTests.FileDialog and expects only the message "导出成功！". It finds the header row in ReadBook's output and asserts that the 小区名称 parameter row comes before it. It also asserts that the records after the header match the viewer's rows column by column. The bodies of the two helpers do not change.